In the Mamut v12 `Exporter`, the constructor's null check on `settings` has an unexplained `(object)` cast. The private `Export` method's parameter is named `exportFile` although it holds a `MamutExportQuery`. The code should read clearly and name things for what they are, with no change in behaviour.

Today the constructor casts `settings` to object before comparing it with null, while the `connection` check right above it does not. The cast's purpose is unclear. It only matters if `ExportSettings` overloads `==`, which I still need to check. If no overload exists, a plain `settings == null` does the same thing and matches the line before it. Both checks keep throwing `ArgumentNullException` with the same parameter names. A test could construct with a null `settings` and assert the exception's ParamName is "settings".

The private `Export` method takes a `MamutExportQuery` but calls it `exportFile`, which suggests a file when it is really a query with `Name` and `UseApi`. I'll rename it to `exportQuery` throughout: the log message argument, the `UseApi` branch, and the calls to `MamutAdoExport` and `DirectExport`. The method is private, so no caller outside the class is affected and the branching logic does not change.